The `IBswParameterPolicy` automation interface does not build cleanly and does not line up with its sibling interfaces. Its COM `Guid` attribute holds a value with characters that are not hexadecimal, so it is not a well-formed GUID. The split-related members (`MasterFile`/`AutosarProjectFile` properties and the move/merge methods), `Validate` and `Root` point at type locations that differ from those the other facade interfaces use. `IBswParameterPolicy` should carry a valid interface ID and expose the same shared facade types as the rest of the API, so COM clients and .NET callers see one consistent contract.

Right now `IBswParameterPolicy` is marked `[ComVisible(true)]` with a `Guid` string whose last group contains letters outside 0–9 and A–F. The group is also not the twelve hex digits a GUID needs. The compiler rejects a malformed `Guid` argument, and even if it got through, type library export and registration could not produce an interface ID from it. This is the first thing to fix. Without a parseable ID the interface cannot be exposed to COM at all.

The member types are the second issue. The split properties `AssignNewChildElementsMasterFile`, `AssignNewChildElementsAutosarProjectFile`, `MainSplitMasterFile` and `MainSplitAutosarProjectFile` are typed against `AUTOSAR.CommonStructure.InternalBehavior.IMasterFile` and `IAutosarProjectFile`. So are the parameters of `MoveAssignedSplits`, `MoveAssignedSplitsToAutosarProjectFile`, `MergeAllSplits` and `MergeAllSplitsToAutosarProjectFile`. Other facade interfaces reference the same concepts through a `Splittables` namespace or through the same `InternalBehavior` path. `Validate` uses `GenericStructure.GeneralTemplateClasses.IValidationManager`, and `Root` uses `AUTOSAR.IApplication`. These shared types are meant to be one set used by every element. I'm moving all of these references to the types at the root of `torneTec.SystemDesk.Components.AutomationFacade`. A split file or application object is then the same type whichever element hands it out, and a caller can pass what one interface returns straight into another's move or merge method.

I write the references as `global::torneTec.SystemDesk.Components.AutomationFacade.…`. The code sits deep inside `torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.BswModuleTemplate.BswBehavior`, so a partially qualified name could bind to some nearer namespace or type that happens to share a segment. The `global::` alias removes that risk. I could instead add a `using` and use short names like `IMasterFile`. But these files already spell out full names, and short names would clash with any other `IMasterFile` that is in scope. The sibling interfaces are getting the same `global::` form, so this file should match rather than start a local style.

The new GUID only needs to be a valid hex string of the right shape. Mixed case inside it is harmless, since GUID parsing ignores case. The old value never worked, so no registered COM client can depend on it, and picking a new value breaks nothing. Everything else stays as it is: the `[Obsolete]` attributes on the `MasterFile` members and their messages pointing to the `AutosarProjectFile` replacements, the `GeneratedCode` markers, and the member names and order. Member order matters for the COM vtable layout, so I keep it untouched.

Other code has to follow. Every class that implements `IBswParameterPolicy` must now implement the members with the root-level types. Otherwise it no longer satisfies the interface. Any caller that casts results to the old `InternalBehavior` or `Splittables` types needs the same update. Whether those old type declarations should stay, perhaps as obsolete aliases, or be removed still needs a look across the project. The remaining facade interfaces should get the same treatment so none is left on the old paths.

A test should build the assembly and read `GuidAttribute` from `IBswParameterPolicy` through reflection, checking that `Guid.Parse` accepts it. It should also check that the property types and method parameter types of the split members, `Validate` and `Root` are exactly the root-level facade types. A further check can confirm that the `IAutosarProjectFile` type seen through `IBswParameterPolicy` is identical to the one exposed by the other interfaces changed alongside it.